Filling a combo box from a parameterized query is a generic helper, yet today it sits as a shared member inside the booking form. Other forms have to reach into that form to use it, or they copy the loop by hand. The helper should be an ordinary shared utility that any form can call directly.

Right now frmPrenotazione exposes CaricaComboDaQuery as a Friend Shared method. It clears the combo, runs EseguiQueryParametri with the given values, and adds the second column of each row as text with the first column as item data. It has nothing to do with bookings, so frmNoleggi, frmArticoliPrenotazione and frmListino all call it through frmPrenotazione. That ties unrelated forms to this one. frmDisegnaCalendarioAttivita does the same job with its own inline loop, keyed by column name. I'll move the sub as is into mdlGenericFunction as a Public module member, next to VisualizzaInCombo. I'll delete it here, strip the frmPrenotazione. prefix at the call sites, and replace the calendar form's inline loop with two calls.

Callers inside this form that use the unqualified name should still resolve to the module sub. A build will show whether I missed anything. The behaviour has to stay identical: Items.Clear first, and values bound positionally. One subtle case is the calendar form. Its old loop never cleared the combos, and the helper does clear them. That form probably loads them only once, but I should check that. A quick test is to confirm each combo lists the descriptions with the matching ids as ItemData.